Two parameter names in the motion-card API are misspelled: the serial read call takes "Reveive" and the move-ratio call takes "AxsiNo". One of them carries a doc comment that exists only to explain the typo. We want both spelled correctly everywhere they appear, so the API reads consistently and callers using named arguments see sensible names.

The abstract base declares ezpac_serial_read(ref string Reveive) and _mym4_set_move_ratio(UInt16 BoardNo, UInt16 AxsiNo, float move_ratio). Every other axis call uses AxisNo. The misspellings are copied into the stub overrides, the SPC5 DllImport, and the real wrapper. The wrapper also has a comment explaining that AxsiNo is forwarded as the axis argument. The behaviour is correct, but the names are wrong. The code works around this with explanatory comments when it should simply fix the names. I rename to Receive and AxisNo, and I delete the comments whose only purpose is to explain the typo.

Parameter names are not part of P/Invoke marshalling, so renaming in the extern declaration does not affect the native call. Positional calls and override matching are also unaffected. The one real risk is callers that pass named arguments such as AxsiNo: or Reveive:. Those would stop compiling, so I need to search the rest of the project for them. I also need to update each override, including the stub implementations and any others, so the names stay consistent. The XML param doc for Receive must change as well. No behaviour changes, so a build is the real test. At most, a test could check that the wrapper still forwards the axis argument to the SPC5 call unchanged.